In OM_SanAftPerHO, generating a sequence number fails the first time a purpose has no sequence yet. That call should initialise the sequence and return its first value, the same as later calls return the next value, so that new records get a number.

In the sequence helper, when GetCurrentValue returns an empty string, the code calls InitializeSeqProperties with CShort("") and CInt("") as arguments. Converting an empty string to a number throws in VB, so the call probably never runs. Even past that point, the branch fetches strRetSq1 from GetNextValue but then passes the empty strRetSq to FnXMLToDS. That yields no table to read "Value" from. So the first-ever call for a purpose cannot return a number.

I'll pass plain empty strings for those two arguments, matching how most of the other callers already invoke InitializeSeqProperties. Then I'll parse strRetSq1, the value just generated. The same slip shows up in several sibling classes, so I'll fix them alongside. The else branch stays as it is. A test should start from an empty sequence store and check that the first call returns the first serial number, then that a second call returns the next one.